The local variables in this check are still named after tax submissions (taxSubmissionPath, encapsulatedTaxSubmissionPath and their 50 counterparts), but they only hold whatever the generic XPath patterns match. The misleading names make the shared viewgen code harder to read and maintain. Rename them neutrally, with no change in behaviour.

Right now the code runs four XPath queries against vd.DocumentElement using pattern, packagePattern, pattern50 and packagePattern50, all with the same nsmgr. It returns true only when all four results are null. The variable names tie these results to tax submissions and "encapsulated" submissions. The selectors, though, are the parameterised patterns, so the names say more than the code actually guarantees. I'll rename the results to match, packageMatch, match50 and packageMatch50, so each name mirrors the pattern that produced it.

This is a purely local rename. The four queries, their order and the null-conjunction return stay exactly as they are, and the else branch for a null DocumentElement is untouched. The variables are locals, so no other code needs to change. I'm not reworking the logic, for example into a loop over patterns, because that would widen the change beyond readability. Any existing tests for this check should pass unchanged, and none of them should assert on the old names.